Several client scripts still refer to CommonConfig members by names that no longer exist in the regenerated CommonConfig enum. One example is the battle-slot lookup in FightSceneManager. These references keep the client from compiling. They need to point at the current key names so that each reads the same configuration value as before and gameplay stays unchanged.

FightSceneManager builds the 3×3 player and enemy slot grids. Each slot's InitBattleSlot call gets a config value looked up by taking CommonConfig.PlayerSolt11 as an integer, adding i*3+j, and casting back. The nine keys are therefore expected to be consecutive in row-major order. That member name is gone from the enum. The same kind of rename appears across many panels, for example BagBuyCost, Jiugaun_RefreshInterval and SanzudingliNum. The first of the nine keys now seems to be PlayerSlot1AttackTimeDelay.

I am only swapping the base member. I keep the offset arithmetic rather than listing nine explicit members, because that keeps the edit minimal and matches the existing comment. This holds only if the renamed entries are still contiguous and in the same order in the enum, so I still need to check the enum values. The enemy grid reuses the player keys, and I keep that as it is. A test should confirm that slot (i, j) resolves to the expected config id for every one of the nine positions.